The template builders for the vote, election-pie and rating-pie layouts stack their label and count rows using a running vertical offset held in a float called `flag`. The name suggests a boolean switch, not a distance, so anyone tuning row spacing has to trace every use before trusting it. The local should get a name that says what it holds, and the comments and doc text that refer to it should be updated. Every text object must land exactly where it does now; this is a readability fix only, with no visible change to any template.

In the vote template, the election pie template and the rating pie template, a local `float flag = 0` collects the scaled heights of rows already placed. In the election and rating methods, each row's y coordinate is e.Y plus pic_height times zoom, plus this accumulator, plus 5 times zoom. In the election and rating methods it grows by tempSize.Height times zoom before every new row, and the paired DrawTextDynamic count field reuses the same value so it sits level with its label. In the vote method it grows only once, by the agree label's height. The third row then adds the abstain label's height on top of it.

The problem is the name. Nothing about `flag` is boolean, and the comments beside it already work around it by saying it "holds the first row's scaled height" or "collects the heights of the rows already placed". I'll call it `rowOffset`, because it is a vertical offset built up row by row. A name like `accumulatedHeight` also fits, but `rowOffset` reads better inside the long coordinate expressions. Other files are getting the same treatment at the same time: colour components parsed from four-part strings become alpha/red/green/blue, a loop variable `path` becomes `item`, and a bitmap called `test` becomes `unitPicture`. The naming across the project stays consistent.

I considered pulling the repeated y expression into a helper, since the same sum appears many times in each method. But that changes the shape of the code, and the vote method does not follow the same pattern as the other two. It increments once and then adds the abstain height separately. The dynamic disagree field also uses tempSize after it has been re-measured from the against label. A helper would either hide those differences or force me to decide whether they are intended, and I'm not deciding that here. A plain rename keeps every expression term for term as it is now.

Edge cases come down to not changing arithmetic by accident. The order of statements matters, because tempSize is re-measured between rows, and the increment always uses whatever tempSize currently holds. In the vote method that is the agree label's measurement; in the others it is the label of the row just placed. I will touch only the identifier and keep every `+=` and every `MeasureString` call where it is. Each method declares its own local, so there is no shadowing risk, and all three declarations need renaming. A stray use anywhere in a method would fail to compile, which makes the compiler a good check.

Beyond the code, some text has to change too. The comment in the vote method about the third row's offset mentions the variable by name. So does the comment in the election method about rows sitting directly under each other, and the summary on addRateUsePie says rows are "stacked by the running height in flag". All of them should say rowOffset. I'll also search the file for other `flag` locals in similar template methods that aren't part of this set, and look at them before deciding whether they belong in the same change.

For testing, the important property is that the placed objects are unchanged. For a fixed mouse position and zoom, adding each of the three templates should produce DrawText and DrawTextDynamic objects at the same integer x and y coordinates as before. The agree, abstain and against rows in the vote template matter most, since that is where the accumulator is used unevenly. A clean build confirms that no reference was missed.